The earth-pressure results call the live-load, second live-load and dead-load surcharge thrusts "FPaS", "FPaS2" and "FPaSD". These names read like parts of the active earth thrust. That makes the design code easy to misread when surcharge terms are summed, factored or left out of pullout. The surcharge resultants should carry clearer live/dead surcharge names everywhere, with no change to any computed result.

This file has two near-identical blocks that read the external earth-pressure results into locals FPa, FPaS, FPaS2, FPaSUniform, FPaSD and FPaC, then take cosT from ResultAngle. Once the surcharge properties on the earth-pressure object are renamed to live-load, live-load-2 and dead-load surcharge names (FPqLL, FPqLL2, FPqDL), those reads no longer compile. So both blocks have to read the new properties. FPa, FPaSUniform and FPaC keep their names, so their reads stay as they are.

I keep the local variable names unchanged. That keeps this file's edit to the property reads and leaves the arithmetic below them alone, which makes it easy to confirm nothing numerical moved. Renaming the locals too would be tidier, but it would spread across method bodies for no behavioural gain.

The same rename has to reach every other reader. That includes the vertical thrust components built with Math.Sin of ResultAngle, the internal-stability code that divides by DesignHt, and the reinforcing fields, which become Tmax_Pqll, Tmax_Pqll2, Tmax_Pqdl, Tmax_PqUnformdl and the matching Tult fields. It also covers the load-factoring step, where the dead and live surcharge terms get their factors and are summed into Tmax, while only the dead terms go into Tmax_po.

This is meant as a pure rename. A regression test should run a wall with live, second live and dead surcharges, both with and without water, and pin Tmax, Tmax_po and the external thrust components to their current values.